Finishing a level for the first time does not save its completion time; the best time stays 0. Replaying a level with a worse result after playing a different level can also overwrite its saved best score with the other level's values. Each level's records should stay its own and only improve.

When a level is finished, the code fills SCSelectLvl.Instance.mlit field by field and copies only what was beaten. mlit is shared scratch, though. Any field that isn't beaten keeps whatever mlit last held, which is often the previous level's time or score, and that probably gets written back to this level's entry. There is a second bug too. besttime starts at 0, and a real time is never below 0, so the check besttime > nsec never passes on a first finish and the time is never recorded.

I'll load mlit from LevelProgress[LevelChoice - 1] before the comparisons, so fields that aren't beaten keep the level's own saved values. I'll also treat a besttime of 0 as "no record yet". Resetting mlit to zeros isn't enough, because untouched fields would then clear the saved bests. Adding only the zero check would still leak values from another level. The bestscore comparison stays strict, so a lower score changes nothing. Tests should check three things: a first finish saves a positive besttime equal to the elapsed time; a slower replay keeps it; and after another level, a lower replay keeps the original bestscore.